The tests for the project-data screens set up the main window's company settings the way application startup does, and that setup may build the module-wide navigation item list when none exists. Afterwards the tests restore the previous company settings, but the navigation list stays built. This leaks global state into later tests, whose outcome can then depend on run order. Each test should leave the navigation list exactly as it found it, whether it was empty or already filled. The tests should also stop repeating the same reflection binding flags in several places.

Right now startEinstellungen remembers the current ModPVscout.c_FirmenEinstellungen and runs three private startup steps through reflection. It calls prepareTooltip. If the private static field navigationsItemListe is Nothing, it calls buildNavigation. It then replaces c_FirmenEinstellungen with the result of doStandardEinstellungenLANDANEX. Each test stores the returned settings and puts them back in its Finally block. Nothing puts navigationsItemListe back. So after the first test in a run, the list is permanently filled, and any later test that expects the startup state sees something different. This is the leak I want to close.

The fix is to capture the navigation field's value together with the settings and restore both at the end. I'll record the previous value in a shared field, vorherNavigation, at the moment startEinstellungen reads it. I'll add a small endeEinstellungen that takes the previous settings, writes them back, and sets navigationsItemListe back to the recorded value through reflection. The three Finally blocks then call endeEinstellungen(einstellungen) where they now assign c_FirmenEinstellungen directly. That keeps the teardown in one place next to the setup that needs undoing.

I considered returning a tuple or a small state object from startEinstellungen so the navigation value travels with the settings. That would change the return type and every caller's local variable for little gain. A shared field is simpler. Its weakness is that two tests running in parallel could overwrite each other's saved value. These tests already change shared module state such as g_projekt, g_dlgMain and c_FirmenEinstellungen without locking, so they probably cannot run in parallel safely anyway. The new field adds no new hazard of that kind. Still, it is worth checking that this test class is not placed in a parallel xUnit collection.

One detail: the condition that decides whether to call buildNavigation currently reads the field again. Now it can use the value I have just saved, so the field is read once and the check and the restore cannot disagree. If the list was already filled before the test, restoring writes back the same reference, which does nothing. If it was Nothing, restoring sets it back to Nothing. That is exactly the state before the test. I am restoring the reference, not the contents. If the screens change a list that already existed, those changes would persist, and I'm not addressing that here. prepareTooltip also runs on every setup without being undone. Whether it leaves global state behind needs a separate look.

Because the BindingFlags combination NonPublic Or Static is now needed in both startEinstellungen and endeEinstellungen, I'll move it to a Private Shared ReadOnly field named privat. I'll also use it for the g_history and g_historyCounter lookups in the history test, which currently spell out the same flags inline. This is a tidy-up with no change in behaviour.

To verify, a test can read navigationsItemListe before startEinstellungen and after endeEinstellungen and assert the two references are the same. It should be run once with the field at Nothing and once with it already built. Running the whole class in different orders should then give the same results. The existing assertions for saving and reopening the project, and for the masks, should pass unchanged.